The scenes and prefabs we build for driving the game headlessly miss several things the real scenes have, so tutorial and gameplay runs cannot be exercised. The battery gage has no material to show charge and colour. The tutorial's battery and enemy triggers do not exist. Picked-up reserve batteries and the hand light carry no tags. The enemy sensor does not look for the player. The player has no walking speed or faint duration. The compass and faint stars show from the start. The tutorial's surprise icon never plays. The built scenes should match what the game expects.

Right now the scene builder gives the BatteryGage its toggle button and colour arrays but no material. I expect the gage writes charge and colour through its image's material, so it probably fails or does nothing as the battery drains. The fix is to add an Image to the gage's object and pass that image's material as the gage's "material" field. I prefer this over making a bare material, because it is what the real gage is wired to: its own image.

The tutorial path needs objects the player can walk into. Inside a new `tutorial` branch I add two BoxColliders, TutorialBatteryCollider and TutorialEnemyCollider, and tag both Tags.Tutorial. The game's trigger code probably tells them apart by name and finds them by tag, so both must be present. The player also needs something to receive those triggers and play the surprise icon. I add a TutorialPlayer component to the player prefab and set its "animator" to the same surpriseIcon Animator whose object already gets the AnimationEvent. Reusing that Animator means the surprise plays on the icon the player already owns, not on a copy.

Tags decide most of what is missing. The ReserveBattery pickup prefab under Prefabs/Item/Map has no collider with Tags.Battery, so walking onto one probably never counts as a pickup. I give it a BoxCollider with that tag. The hand light's SquarePyramidCollider also needs Tags.Light, or enemies cannot tell they are lit. I set that tag inside the lightCollider callback rather than afterwards, so it stays next to where the collider is made.

For the enemy, the sensor is built under sensorPivot as before, but I clear its "target" field. The helper that creates children probably fills serialized references, and the sensor is meant to find the player itself. A target left over from setup would point it at the wrong object. For the player, Speed and FaintTime default to zero, which would leave the player unable to walk and make faints end at once. I set Speed to 30, inside the exhibits' master speed range of 20 to 35, and FaintTime to 2 seconds. The compass and the faint effect should start inactive, because an item or a faint switches them on, so I deactivate their objects in their callbacks.

Other pieces must come with this. The command layer needs a way to make the game's rays hit a chosen collider, since there is no physics here. It needs Call to reach non-public handlers such as OnTriggerEnter on every component that has them, and to parse Vector2 and Component arguments. It also needs a path form that picks the N-th object among several with one name, because the tutorial triggers pass the other object's path and pickups are made under shared names. Without those, the new colliders and the TutorialPlayer cannot be driven.

A test should build the tutorial scene and check that both tutorial colliders exist with the Tutorial tag. It should check that the gage's material is non-null and that the compass and faint effect start inactive. Calling the trigger on the player with TutorialBatteryCollider as the argument should reach TutorialPlayer and play the surprise animator. A second check should walk the player onto a ReserveBattery and confirm the charge changes. Aiming rays at an enemy while it is under the light should confirm that the Light tag is picked up.